The plugin tests that start the deployed ManagedFramework.exe with -config and -test each carry their own way of launching it, waiting for a condition and killing it. This duplicates what the shared device-program helper already does for other tests. The -test check also reads the whole framework log file from a saved byte offset and fails on any mention of "CbTest.TestProcedure", which is fragile and broader than the failure it means to catch. I want these tests to use the shared launcher, check only the run's own log, and fail only on a real stack frame from the IO test loop.

Right now PluginsTests has a private StartFramework that runs "mono ManagedFramework.exe <option>" from /NAND_Flash/Public/ManagedFramework with redirected output that is thrown away, and a Stop that kills the process and waits up to 10000 ms. ConfigStartOpensTheToolsMenu polls WindowTitles() every 250 ms for up to 60000 ms or until the process exits. The -test fact polls GetOutput for outputs 1, 2 and 102 every 30 ms. That same start, poll, kill pattern is what DeviceProgram already wraps: an option, a condition to wait on, disposal that ends the program, and a Log of what it wrote. So this file is reimplementing it, and I also want its output captured instead of discarded.

For the config test, the change is mechanical. I construct DeviceProgram with "-config" and the Tools-title condition, and assert inside the using block so the window is still up when I check it. The DoesNotContain check before the start stays. Because DeviceProgram ends the program on dispose, the Program constant, StartFramework, Stop, and the System.Diagnostics, System.IO and System.Threading usings all become dead and go away.

The -test fact is where the real problem sits. It records the log file length before starting, reads the whole LogSettings.LogFile afterwards, and asserts that the tail contains no "CbTest.TestProcedure". That assumes the file only grows during the run. It also treats any line naming the procedure as a failure, even though the procedure probably logs its own name in ordinary messages. The comment says a failure is logged with its stack, so the real signal is a stack frame. I will take program.Log, which covers only this run, capture it inside the using block before disposal, and assert it lacks "at CbTest.TestProcedure.IOTest". That matches a frame from the IO loop and nothing else.

The wait condition moves into the DeviceProgram lambda. Each call does one round of GetOutput for every output and then reports whether every set has reached two values. The old loop kept going while any set had fewer than two; the new one is satisfied only when all have exactly two. That differs only if a third distinct reply, such as an error string, shows up. In that case polling runs until DeviceProgram gives up, and the later comparison with { "false", "true" } fails anyway, so the test outcome is the same. The poll rate is now whatever DeviceProgram uses, not 30 ms. I still need to check its interval, its timeout and whether it stops early when the process exits, because a toggle that is too brief might be missed.

Ordering in the -test fact has to stay right. The using block sits inside the try, so DeviceProgram is disposed and the framework stopped before the finally block sends ResetOutput for each output. Outputs are cleared even when the wait or the constructor throws. The log variable is declared before the try and assigned inside the using. It is definitely assigned whenever control reaches the assertions, since an exception skips them.

The tests should pin down three things. -config produces a Tools window while the program runs. -test drives each of outputs 1, 2 and 102 through both false and true. The run's own log contains no IOTest stack frame. I also want to confirm that DeviceProgram.Log really holds the framework's log lines and not just stdout; if it does not, the new assertion would pass without checking anything.